NodeFromWorldPoint gives the wrong node when the grid's collider is not centred on the world origin. It maps as though the grid sits at the origin, so it disagrees with GetGridCoordinatesFromWorld. Pathfinding on an offset grid should pick the node the point actually lies in.

NodeFromWorldPoint computes percentX and percentY by adding half of gridWorldSize to the world position and dividing by the size, then clamps the result with Clamp01. That is only correct when the grid's bounds are centred on the origin, and its doc comment already admits this. Take a collider at (10, 5) with size (4, 2), whose minimum corner is (8, 4). For the point (8.2, 5.8), the x percentage comes out well above 1 and is clamped to the far edge, so the point lands in the wrong column when it should be near the left edge. GetGridCoordinatesFromWorld already works from bounds.min, so I will change NodeFromWorldPoint to subtract bounds.min.x and bounds.min.y before dividing. That way both mappings share one reference point. I will keep the clamping so that points outside the bounds still snap to the edge nodes, and I will rewrite the doc comment so it no longer describes the mismatch.

For the test, I will build an inactive GameObject with a BoxCollider2D at (10, 5) with size (4, 2). Then I add a GridCreator, assign girdcollider, and activate the object so the grid is built over that area. The test asserts that NodeFromWorldPoint at (8.2, 5.8) returns the same instance as getGrid()[0, 1]. That point sits near the grid's left edge, which pins the mapping to the bounds' corner and not to the origin.